The crafting button hands products to the wrong slots when a recipe makes more than one item. If an earlier slot already holds one product and an empty slot comes after it, the products get crossed: a product can land in the empty slot instead of topping up its own stack, and another product can go missing. Each product should top up the stack that already holds it, or else go into an empty slot.

Right now the button walks `IC.content` in order. It takes a slot for each product entry when the slot is empty, or when it holds any product with room for that product's whole amount. Later, `slotsChecked[i]` is paired with `product[i]` purely by index. Take the case where `product` starts with Arrow, slot 0 holds Oak Plank, and slot 1 is empty. The taken slots are then plank slot, empty slot. Arrow is paired with the plank slot, whose name doesn't match, so nothing is given. Oak Plank is paired with the empty slot and fills it as a fresh stack instead of topping up slot 0. The index pairing is the root cause, because the order of the taken slots follows content order, not product order.

I'll keep the selection pass but stop relying on position. When filling, each product looks among the taken slots for one already holding its name. Failing that, it uses a taken empty slot. An empty slot filled earlier in the loop then holds a different product, so it won't be picked again for another one. The selection also has to avoid taking a second slot that holds the same product. Otherwise two stacks of one product would each take a place and crowd out the empty slot another product needs. This assumes product names in a recipe are distinct, which is probably the case.

A test should add Arrow in front of the existing Oak Plank product and place the needed ingredient. After clicking, slot 0 should read Oak Plank with 12 and slot 1 Arrow with 2, which pins down both the top-up and the fill.